The print task editor breaks on a machine with no printers. When it loads a task whose stored printer is not listed, it tries to select the first printer, even if the list is empty. Saving with no printer chosen also goes ahead without any warning. The editor should load cleanly on such machines, and Save should refuse with a clear message until a printer is picked.

Today the load code walks comboPrinterNames looking for the task's stored printer. If it finds none, it sets SelectedIndex to 0 unconditionally. With an empty list that assignment fails and interrupts Load, so the task's later settings, such as the summary checkbox, are never applied. I will guard the fallback so it only runs when Items.Count is greater than zero, and otherwise leave nothing selected. I am not hiding or disabling the control, because an unselected combo is an honest state that Save can detect.

Save already returns false early when the cover sheet template is missing. I will add one more early return: if SelectedItem is null, show a "Please choose a printer." warning and return false before any task is created or changed. The summary comment needs updating to match. The export editor has the same gap with its format combo, so it gets the same check.

Tests should pin down three things. Loading with an empty printer list still applies later settings. Save with nothing chosen returns false. Save leaves Task null.